A resident who has both a bowel alert and a due stock check shows up twice in the per-patient reminder view. One card carries the bowel alert but reports no stock check. The other carries only the stock check. Staff should see one card per resident that shows both the bowel alert and the stock-check days. Duplicates clutter the view, and the alert card wrongly suggests no stock check is needed.

In PatientReminders.GetReminders, patients with treatment reminders are handled first, and their guids are removed from the bowel-alert and stock-check dictionaries, so those patients are not repeated. The bowel-alert loop never looks at patientsWithStockCheck. It builds each PatientReminder through the alert-only constructor, so _stockCheckDaysCount stays 0 and IsStockCheckRequired is false. It also leaves the guid in the stock-check dictionary, so the final stock-check loop probably adds a second card for the same resident.

I'll fix this inside the alert loop. I read the DaysCount from patientsWithStockCheck when the guid is present, and pass it to the alert constructor through a new optional parameter that defaults to 0. Then I remove the guid so the stock-check loop skips that patient. With the default, any other caller of that constructor still behaves as before, and an alert-only patient still gets 0. I could instead merge in the stock-check loop, but that would mean searching the result list for an existing card, and the alert-first ordering would stay the same either way. The class summary, the dictionary comment and the constructor's doc comment all need updating to match. The test seeds an assisted living center with bowel monitoring enabled and a resident with StockCheckDaysCount 28. It asserts exactly one card, with HaveBowelAlert true and StockCheckDaysCount equal to 28.